When a workbook connection is established, the code that decides where the data block is written still reads row and column counts from `RawData` in a form that no longer fits how `RawData` exposes its columns and rows. It needs to work with the current shape so the write address is still computed correctly: the same dimension check and the same target range as before.

`ComputeWriteAddress` compares the data's column and row counts with the selection's `ColumnCount` and `RowCount`. According to its comment, a named range is kept only when the sizes match. Otherwise it builds a `RangeAddressDefinition` on the selection's worksheet. That range starts at the selection's `StartColumn` and `StartRow` and ends at start plus count minus one. Today it takes those counts from `Columns.Count` and `Rows.Count`. `RawData` now exposes `Columns` and `Rows` through `Length`, probably as arrays, so `Count` no longer fits. I'll read `Length` in both places. I could call the LINQ `Count()` extension instead, but that hides the type and adds a needless enumeration path. `Length` says exactly what the data is.

The arithmetic and the comparison stay as they are, so an empty block still yields an end column or row one below the start. I keep that behaviour and don't reshape it here. Other users of `RawData.Columns` and `RawData.Rows` probably need the same switch and still need a look. A test should pin down two cases. First, matching dimensions keep the named range. Second, a mismatched block produces a range starting at the selection's start with its end at start plus length minus one, for both columns and rows.